Closing a bill has three problems. When present (customer account) payment posting is on, picking the customer immediately asks for a payment amount and writes an extra payment, so the bill ends up with a duplicate payment row. If writing the customer account entries fails, the failure is not handled like the other save steps: the account should simply not close, with the usual "Hesap Kapatılamadı" message and nothing left half-written. And an empty discount field, or a tip field holding only a decimal separator, breaks the remainder calculation and the close instead of counting as zero.

Today, when the customer list returns a selection, the close routine copies PresentCode and PresentTitle and then calls InsertPayment with an amount it asks for through GetInputValue. The payments the user enters in the close form are then saved again in the loop over aDataSet.Tables[0] by SavePaymentTrans. So a bill paid once in cash probably ends up with two RestPaymentTrans rows. The prompt only duplicates what the grid already carries. I drop that call and keep only the copying of the code and title, so RestPaymentTrans holds exactly the payments from the form.

Most steps of the close sit inside try/catch blocks that set IsTrans to false, and the final IsTrans check decides whether the account closes. The two InsertPresentTrans calls are the exception. One is the "B" entry in the else branch, built from txtPaymentAmount. The other is the "A" entry for Ticket and Multi Net payments. Neither is guarded, so a database error there, such as a value too long for a column, escapes the normal path. IsTrans never turns false, and the flow that probably rolls back and reports "Hesap Kapatılamadı : " is skipped. I wrap both in the same pattern as the rest.

The existing bare catches around SavePaymentTrans and CloseAccountTrans throw the exception away. I change every catch to store Err.ToString() in ErrorMessage before clearing IsTrans. The failure message can then probably carry the real cause. I still need to check how ErrorMessage is used when the message is built.

For the amounts, the remainder calculation reads discount and tip only when the text is non-empty, but it parses them with Convert.ToDouble. A lone decimal separator therefore throws. The master update in CloseAccountTrans calls Convert.ToDouble on both fields with no check at all, so even an empty discount throws. That failure now flows into IsTrans being false and a failed close. I switch both places to Double.TryParse, which yields zero for empty or unparsable text. In the update I parse once into locals and reuse DiscountAmount for DistanceAmount, so the two columns cannot disagree. One edge case is that any unparsable text, not just empty or a separator, now counts as zero instead of failing. That seems acceptable for optional fields. TryParse uses the current culture as Convert did, so valid input parses the same way. I leave txtPaymentAmount and txtNetAmount on Convert for now, since they are not part of this problem.

In other forms the grid lookups switch from Rows to DefaultView, so that a header sort does not pick the wrong row. The customer list in particular must return the row the user actually selected. The product picker also needs its result list created before the connection check. Those changes belong alongside this one.

Tests should pin down several things. With present posting on, choosing a customer and paying 45.00 cash should leave exactly "Nakit 45.00" in RestPaymentTrans, plus the B Evrak and A Nakit entries in PresentTrans. An empty discount with a separator-only tip should show a remainder of 20.00 and store Evet, 0.00, 0.00 and 20.00 in RestTransMaster. With present posting on and a CurrentUser too long to store, the close should report "Hesap Kapatılamadı : ", leave no PresentTrans rows and no payment rows, and keep IsTransClosed at Hayır.